On iPhone the game's ads run on the Android configuration. The AdMob banner and interstitial unit ids and the Chartboost app id and signature are always the Android values, even when the game runs on iOS, so iOS gets no ads that are set up properly for it.

Interstitials also fail after their first use. Once one has been shown and closed, or has failed to load, the next show request does not get a fresh ad.

When the AdMob component goes away, its banner stays on screen.

iOS builds should use the iOS ids, every interstitial show should bring up a new ad, and the banner should disappear together with its component.

The two id getters in AdMob return only the Android fields. They read CConfig.AdUnitIdAndroid or CConfig.InterstitialAdUnitIdAndroid when a custom config exists, and the component's own Android fields when it does not. The iOS fields are already there on both the config and the component, so the fix is a choice on Application.platform == RuntimePlatform.IPhonePlayer in each of the four branches. I check the platform at the point of use and don't cache it, which keeps it simple and lets a test set the platform before the scene loads. Any platform other than iPhone keeps the Android ids, as today. ChartboostManager.Start has the same hard-coding and needs the same choice for both the app id and the signature.

The interstitial problem is about lifetime. An interstitial shows only once. The closed and failed-to-load handlers just log and then forward to the callbacks, so the `interstitial` field probably stays non-null and points at a spent ad. In both handlers I destroy it and set it to null, so the next ShowInterstitial builds and requests a new one. This assumes ShowInterstitial creates an instance when the field is null, which I still need to confirm. The cleanup path unsubscribes the event handlers on both the banner and the interstitial but never calls Destroy on either, which is why the native banner outlives the component. I add Destroy calls there. Since the handlers now null `interstitial`, cleanup must keep its null check, and the handlers themselves should not run after cleanup has already unsubscribed them.

A test should run the game as IPhonePlayer with only the iOS ids filled in and the Android ones set to null. It should check that the banner loads, that Chartboost initialises, that two ShowInterstitial calls each produce a closed event, and that destroying the AdMob component makes the banner invisible, all without errors.